After a successful in-app purchase, the iTunes loading screen stays up. When a purchase is attempted while not connected, the reconnect window appears but the caller's purchase-complete callback never fires, so the calling screen can hang. Both paths need to end cleanly for the player.

The success handler logs "Product Purchase Successful" and then works out whether the purchase was energy, a pack and so on. Nothing in it hides the iTunes loading screen, so the spinner stays over the UI after the store returns. In the purchase entry point, when the connection check fails, the else branch only calls MenuManager.Instance.DisplayReconnectWindow(). It never calls _onPurchaseCompleteCallback, so whoever started the purchase waits forever.

I will call MenuManager.Instance.HideiTunesLoadingScreen() right after the log line in the success handler, so it runs before any of the branching. In the else branch I will add braces, keep the reconnect window, and then call _onPurchaseCompleteCallback with a null check, since it may not be set. I am not sure whether a callers' callback assumes the purchase went through; that still needs a look. A test should pin down two things: the loading screen is hidden after a successful purchase, and the callback runs exactly once when the purchase is attempted offline, alongside the reconnect window.